When a user without the change-consideration right edits any of the five consideration amounts on an indexed document, a supervisor override is requested. Today that override is not tied to the order the document belongs to, so it cannot be traced back to the order where it was granted. Override requests raised while indexing should carry the document's order. Screens that have no order in context should keep working as before. The legal add/edit/duplicate workflow in this view model should also be able to represent duplicating an existing entry, separate from duplicating a new one.

In ViewModelIndexFields, each of the five consideration handlers works the same way. When CheckRightsWhenChangingConsiderationAfterDocRecorded is 2, or the user lacks eChangeConsiderationAmount, the handler calls ViewModelOverride.GetOverride with the caption "Change Consideration" and the right name. If the override is refused, the handler sets the matching _changingConsiderationN flag and restores the previous value from _doc._prevConsiderationN. The only inputs to the override are a caption and a right. Nothing identifies the order the edit belongs to, so whatever GetOverride does with a granted override has no order to attach it to.

The fix is to give GetOverride a third argument, the order id, and pass it from every caller. I am making it a required parameter, not an optional one. That forces the compiler to flag every call site, so no place in the client silently keeps reporting no order. The cost is that call sites with no order in scope need an explicit value. The queue-management screen, and the cashier, return and redaction entry points in the main view model, open a process before any order is chosen, so they pass 0. Passing 0 there keeps their behaviour the same, assuming 0 still means "no order" inside GetOverride. I still need to check how GetOverride and whatever stores the override treat 0. If 0 is treated as a real key, those callers could be recorded against a nonexistent order.

In this file the order comes from _doc.Document?.OrderId ?? 0. Document can probably be null while the index fields are being filled in for a document that is not fully loaded or saved. The ?? on it does not show that OrderId itself is nullable, because the ?. already makes the expression nullable. Using the null-conditional with a fallback of 0 means a missing document or missing order degrades to the same "no order" value the other screens use, instead of throwing inside a property setter. That matters because these handlers run while a bound field is changing. An exception there would leave the field in a half-updated state and skip the restore of the previous value.

The re-entrancy handling must stay as it is. Each handler sets its _changingConsiderationN flag before assigning _doc.ConsiderationN back to the previous value. That stops the restore from re-entering the handler and prompting a second time. I am only touching the argument list, so the order of flag-set and restore stays the same. All five handlers get the same edit, so they stay consistent with each other.

Separately, DocLegalAddEditDuplicateWorkflow gets another member, eDuplicateExisiting, after eDuplicateNew. The spelling is odd, but it is the name being introduced, and other code may refer to it. Appending it at the end keeps the underlying values of eNone through eDuplicateNew unchanged, in case anything stores or compares them numerically. The default for _DocLegalAddEditDuplicateWorkflow stays eNone. Any switch over this enum in the rest of the partial class still needs a look to decide what the new state should do there.

For tests, the key point is the order id that reaches GetOverride. A document with an OrderId should pass that id. A document whose OrderId is null, and a _doc whose Document is null, should both pass 0 without throwing. When the override is refused, the consideration should still revert to its previous value, with exactly one prompt. The callers outside this file should be covered to confirm they pass 0 and still open their processes when the user holds the permission.